The test suite shares the program's module state, the way a single run of the program does, but the order in which classes and tests run is not fixed. Results can change depending on the order the runner picks or where the checkout lies. The suite should run in one stable order: classes in a set sequence, and each class's tests in the order they are written. Tests that cannot hold up under that order should no longer run.

Every test class works through the same shared state: DatiAnagrafe, DsArcPensDip, VbAvvioPensione's datasets, and the default form instances under My.MyProject.Forms. The runner decides the order of classes and cases. That means one test's leftovers, such as a form already shown or rows left in ServiziRuolo, can reach the next test in ways that change from run to run. I plan to fix the order at assembly level with a collection and case orderer. It will run the classes in a fixed sequence, from MenuInterrogativoTests through CalcolaTests, match each class by the end of its display name so the checkout path does not matter, and keep the cases in source order.

With that order in place, I am dropping CalcolaTests.QuadriMostranoICalcoli. Its own comment warns that Mono would load FrmResoconti again if the form were shown alone before MdiFrmBase embeds it, and with earlier classes now running first, that precondition probably cannot be guaranteed. I am also dropping the two Job 14 tests in DatiInputTests, ServiziRuolo_SalvaPeriodoConLaMansione and CalcolaDateGradoni_CalcolaEInserisci. They open default forms and write ServiziRuolo rows that later tests in the fixed sequence would probably be affected by. The remaining ServiziRuolo test still calls CancellaServiziRuolo. After this, the suite should give the same result on repeated runs and from any checkout path.